The grid and form classes in the help-desk UI use opaque type names such as T123, T158, T167, T165 and T138 for the grid base, column types and form window. Readers cannot tell what each type is. These should be replaced by descriptive names throughout, with behaviour unchanged, so the code becomes readable and maintainable.

LocalityGrid derives from T123<Localities, Locality>. In DoCreateColumns it adds two T158 columns, Code and Contact, each 80 wide. GetNewForm wraps a LocalityControl in a T138. The names say nothing about their roles. From use, T123 is the generic grid base, T158 is a plain text column and T138 is the window that hosts an edit control. So here I use GridBase, GridTextColumn and FormWindow. The widths, titles and displayOnly pass-through stay exactly as they are.

This is a pure rename, so the same rename has to happen wherever these types are used. That includes the other grids such as ProjectGroupGrid, RequestTypes, Equipments and FormEmployeesOfTechnology, and RequestTypes also uses T167 (check-box column) while comLabourRegisterList uses T165 (date-time column). The declarations themselves need the matching names too, which still needs a look. I could add using-aliases per file, but that would leave the types' real names cryptic. Renaming them properly is cleaner. No behaviour changes, so a full build of the solution is the main check. An existing grid test, if there is one, should still open a display-only form as read-only.